The render-texture control casts values that already have the right type. GetComponent<RxBallUpdater>() and GetComponent<Light>() are generic and already return the requested type, but their results are still cast explicitly. This is noise that makes the code harder to read and triggers redundant-cast warnings. We want these calls to read cleanly, with behaviour exactly the same. This is part of a wider tidy-up of needless casts in the GUI code.

In RxGUIRenderTexture, the ball setup fetches the RxBallUpdater from aObj and casts the result to (RxBallUpdater). The lighting install and uninstall paths fetch Light components for mSpotlightName, mSpotlightName2 and mSunName and cast each one to (Light). The generic GetComponent<T>() already returns T, so every one of these casts is an identity conversion. It compiles to nothing and only adds clutter and analyzer warnings.

The fix is to drop the cast and assign the generic call's result directly. I choose this over switching to the non-generic GetComponent(typeof(...)), which would need the cast, and over using "as", which would change the intent for no gain. Removing an identity cast cannot change runtime behaviour. A missing component still comes back as null, so the aBallObject != null check works as it does now. The lighting paths are also unchanged in what they do. They still dereference the Light without a null check after GameObject.Find succeeds, and the sun intensity values of 0.3 and 0.6 stay where they are. I am deliberately touching only casts. The SetSphere-with-null comment and the lighting logic stay as they are.

The same clean-up goes into the sibling files. RxGUImage drops its Texture casts on the asset getters, which presumably already return Texture; that still needs a quick check. RxGUIRadioButtonList drops the float cast on mRect.height and mRect.width, which are already float. RxGUITools drops the float cast on the Mathf.Max and Mathf.Min screen results, where the int-to-float conversion is implicit. No test is really needed beyond compiling cleanly. At most, a smoke check should confirm that the lights still toggle and the ball sphere is still assigned.